The worklist screen now asks the herd service for things it cannot answer yet, so the screen's code does not build.

The screen needs the herd service to:
- hold a flag saying the herd's lookup data must be reloaded before the next cow is read;
- say whether the local herd has any cows;
- say whether herd changes made on the phone are still waiting to be sent, and send them;
- confirm that a scanned electronic tag belongs to a given cow;
- return a cow from the local herd by its number.

Without these, scanning and syncing from the worklist cannot work.

The herd service already has most of the pieces the worklist needs. It has `GetCows` for paging the local herd and `FetchCowAsync` for reading a cow from the backend. It has `GetScannableIdsItemsAsync` and `FetchCowIdByElectronicIdAsync` for tag lookup, and `FetchCowByNumberAsync` for number lookup. It also has three senders: `SendCowItemQueueAsync`, `SendCowItemEditionQueueAsync` and `SendDairyCowsCreatedQueueAsync`. What is missing is the surface the worklist calls, on both the interface and the service. I will add thin members over the existing helpers rather than copy lookup or sync logic into the view model.

- `HaveInventoryCows` returns false when `_localStorage.Herd` is null. Otherwise it asks `GetCows` for one cow and treats a null result as "no cows".
- `HaveUpdatesHerd` checks whether `ItemChangeDataQueue` or `DairyCowsCreatedQueue` holds anything. `UpdateHerdAsync` runs the three senders in turn, each awaited.
- `GetAndVerifyCowAsyncV2` uses the cow the caller already holds if there is one, otherwise it fetches it. It returns null when no cow is found. A null list of scannable ids becomes an empty list. The method returns the cow only when the electronic id resolves to the same `cowId`.
- `GetCow` passes straight to `FetchCowByNumberAsync`, which therefore has to return a `Cow` directly; that is worth confirming.
- `IsLuidData` is a plain settable property that the reader clears after reading a cow.

Some parameters go unused. `dairyId` is ignored in `HaveUpdatesHerd` and `GetCow`, and `at` is ignored in `GetCow`, because there is a single local herd. `UpdateHerdAsync` sends item edits, but `HaveUpdatesHerd` does not look at a separate edit queue. I still need to check whether edits are stored in `ItemChangeDataQueue`; if they are not, pending edits alone would not be reported.

Tests should cover these cases:
- A missing herd gives no inventory.
- A tag that resolves to a different cow gives null.
- A known cow skips the backend fetch.
- `UpdateHerdAsync` sends items, then edits, then created animals.